Two comments in this query method point at other code by line number ("the early return at 143", "the one at 245"). Those numbers go stale whenever the file is edited and then mislead readers. The comments should name the code they mean and not depend on its position.

The method builds a FilterContext, resets visibleFilterCount and clears data_zysh, then runs an admin branch for GlobalState.yhm == "ADMIN_ACCOUNT" and a non-admin branch. The comments that explain this flow refer to an early return "at 143" and to a branch "at 245". Those are absolute line numbers. Any edit above them, including a small one, shifts the code so the numbers no longer match, and someone reading the comment lands on the wrong line. I am not going to check whether they are already off. The fix holds either way.

I want relative, descriptive references: "the early return below" and "the non-admin one below". They stay true as long as the order of the code stays the same, which is what the comments are explaining anyway. I considered updating the numbers, but that only repeats the same problem after the next edit. The meaning of both comments stays the same, and no behaviour changes, so no test is involved.